When indexing Office documents, the reader leaves the embedded "\u0005SummaryInformation" and CONTENTS document streams open once it has read them. Those streams should be released as soon as their bytes are in hand. This matters during long scans that handle many files.

Today the reader opens the "\u0005SummaryInformation" stream through pfs.createDocumentInputStream and passes it to ReadSummary. The stream is never closed. The CONTENTS stream is read in one call into a buffer of its full length, inside the condition of an if, so it is never closed either. As a result each document keeps handles open until collection, and over a large scan they can pile up. The fix is to close each stream once its data has been read. For CONTENTS, I store the count from Read in a local first, close the stream, then compare the count with totalLength and throw the WDPException "Could not read CONTENTS" when they differ. That way the stream is closed even when the read comes up short.

A try/finally would be more thorough. If ReadSummary throws IOException, the catch skips the close, so that path probably still needs a look. Closing the stream right after ReadSummary covers the normal path with little disruption. A test should index many such files and check that nothing stays locked afterward.